While an athlete's card is open, renaming an event in the program, or changing it to a discipline with a different mark kind, leaves that event's row in the athlete's event list stale. The title and the mark input mask should follow the edited event immediately.

The code builds EventChoices from non-relay events that match the athlete's gender, or are mixed, and calls RowSync.Sync keyed only on e.Id against r.EventId. Title and Kind are set on an EventChoiceVm only when the row is created. The update callback runs FillRow on an existing row, and probably leaves those two alone. So if the event keeps its id but gets a new name or MarkKind, the row is matched and kept, and it goes on showing the old title and the old mask.

I could make the update path rewrite Title and Kind as well. But Kind most likely drives the mask and any value already typed, so replacing the row is cleaner. I'll widen the key to the tuple of id, EventTitle(e) and MarkKind on one side and EventId, Title and Kind on the other. Then a rename or a kind change makes a fresh row, and unchanged events still match. A test should rename an event to a long jump while the card is shown and check that the single choice's title and Metres mask follow.